The master menu cannot open the process screens. When one of these keys reaches the page factory, it falls through to a blank "Valrarex" page: observations list, new observation, incidents, inspections, grouped inspections, and my tasks. Each key should open its real page, titled as the user expects, including the company-specific titles for incidents and tasks.

Today the switch that maps a menu key to a page only knows a few entries such as pg_sincronizar and pg_empresa. Every other key hits the default and builds an empty ContentPage titled "Valrarex". The process pages now exist under Procesos: the hallazgo query, its maintenance page taking the "N" command, and the incident, inspection, hallazgogrupo and tarea pages. So the fix is a case per key, and each case sets Title at construction. I keep the factory pattern rather than letting each menu item build its page, so navigation stays in one place.

Titles need care. Incident and task titles come from Param_pro_incidente.sTitCorreo and Param_pro_tarea.sTitPlural for VarGlobal.cod_empresa, so a company must be selected first. The new-hallazgo title reads VarGlobal.pro_hallazgo.titulo, which the query page fills through NuevoHallazgo. If nothing has run that yet, it is probably null. Both inspection keys are titled "Inspecciones". A test should check that each key yields its page type and title rather than the default.